When the chapter's ambulance despawns after unloading at the admission tent and driving off by its exit road, it probably does not release its driver back to the pool cleanly. The driver may stay claimed, be left as a cadaver, or linger among the host player's actors. The ambulance and its driver should both go back to their pools, with the driver alive and no longer counted as the player's. Chapter levels that run for a long time depend on this.

The despawn branch of the vehicle node removes the ambulance from its spline, stops ticking, and calls ambulance.KillActor() with no argument. I take that to mean whatever is still inside, the engineer driver, is not handled the way we want. My guess is that the driver is killed or left held instead of being returned. The fix is to call KillActor(true) so the occupants are released with the vehicle. Writing special driver cleanup in the node would duplicate what KillActor's option probably already does, though I still need to read KillActor to confirm what that flag controls.

To reproduce this, I want a test that runs a real chapter the way the menu's New game does. So the test helper gets a Host() method that resets the world, flushes players, registers the main scene builder, sets LevelToLoad to Chapter_1, loads the scene, runs a few frames and returns player 0. The test catches the ambulance through OnAmbulanceSpawned and grabs the driver from inside it by the "engineer" job. It then advances about three game hours. At that point it should assert four things: the ambulance is not Taken, the driver is not Taken, the driver has no cadaver state, and the driver is absent from the host's actors.